Several cmdlets use local variable names that say the opposite of, or something other than, what the variables hold. In the package-processing cmdlet, the parsed package metadata is called a serializer and the shortcut list has a generic name. Elsewhere, a "force prompt" flag actually means "skip the prompt", a serializer is named as a deserializer, and a registry notification value is called a host value. These names should match what each variable holds, with no change in behaviour, so readers stop misreading the logic.

In this cmdlet, `Utils.GetPackageDetails` returns a dynamic object holding the parsed package metadata. The code null-checks it to reject an invalid JSON file and walks it through `appstack`, `applicationBundles`, `applicationBundle0` and `on_demand_data` to reach the shortcuts. Yet the variable is named `jsonSerializer`, as if it were the serializer and not its output. The shortcut collection is called `JsonDynamicObject`, which describes its type loosely and not its content. Anyone reading the `launch_id` matching loop has to work out what is being iterated. I'll rename them to `appPackageInfo` and `shortcuts`.

The same cleanup applies to the sibling cmdlets. `bForcePrompt` starts true and becomes false only when `Force` is "0", and the prompt runs only when it is false. So true means "skip the prompt", and `bSkipPrompt` says that. `jSON_Deserializer` only calls `Serialize`, so it becomes `jsonSerializer`. That name is free once this file no longer uses it for metadata, which avoids confusion across files. `nHostValue` holds the app change notification DWORD, so it becomes `nAppChangeNotification`. The entitlement booleans become `varHasDisks` and `varHasApps`.

This is a pure rename. Conditions, defaults, log text and payloads stay exactly as they are. Because these are dynamic objects, I need to rename every use of each local. I also need to check that the new names don't collide with anything already in scope, such as another `shortcuts` or `appPackageInfo`. A build plus the existing cmdlet tests should be enough. Any test worth adding would pin down behaviour that must not move: the prompt shows only when `Force` is "0", and an unparseable metadata file still ends processing.